With symmetry set to 1, the symmetric parabola curve returns infinite or NaN position, velocity and acceleration at the very end of its span. The end point should give finite values from the accelerating half, since a cam profile evaluated at its endpoint must stay usable.

The curve splits at _check_value and uses the accelerating half below it and the decelerating half from there on. The stretch factors are _const1 and _const2. When symmetry is 1, _const2 is 0. The end point of the span probably lands exactly on the split, so inp_variable < _check_value is false there, and the else branch divides by _const2. Symmetry 0 seems fine as it is: inside the span the first test never holds, so the zero _const1 is never used as a divisor.

I will make every evaluator also take the first branch when _const2 == 0. Changing < to <= looks simpler, but it would also move the split point for ordinary symmetries. Worse, with symmetry 0 it would send the start point into a division by the zero _const1. The sibling cubic, quintic, septic and cosine curves need the same guard, and the cubic, septic and cosine comments saying the branch divides by zero need updating.

Tests should check that symmetry 1 gives finite Y, dY and ddY at the end point. They should also check that symmetry 0 stays finite at the start, and that symmetry 0.5 gives the same values as before.